When a detail view mask transaction ends outside a multi-transaction, it is never committed and its field is never cleared. Every later BeginTransaction then returns early, so subsequent mask edits start no transaction. Every mask transaction should commit properly whether or not a multi-transaction is open.

EndTransaction currently returns early in two cases. The first is when mDetailViewMaskTransaction is null. The second is when Document.Application.TransactionManager.IsMultiTransaction() is false. In the second case the open mask transaction is left uncommitted and the field keeps its value. Per the existing comment, the next BeginTransaction returns early and does not start a new one. Any edit made outside the resize drag's multi-transaction therefore leaves a dangling transaction, and every later edit skips starting one. The multi-transaction check is the root cause. I can drop that guard and keep only the null check, so the rest of EndTransaction runs, which probably commits and clears the field. The alternative would be to have BeginTransaction clear stale state, but that only hides the uncommitted work.

The comment near EndMultiTransaction claims EndTransaction commits only while a multi-transaction is open, so it should lose that sentence. I should check that committing outside a multi-transaction is valid for the transaction manager. A test should run two successive mask edits outside a multi-transaction and assert that each one commits and that the second starts a fresh transaction. A second test should confirm that the drag path still commits per mask before EndMultiTransaction.